Several identifiers in the tutorial actions are misspelled or misleading. ShowDialog stores its headline text in a field called "maintText", and ShowHighlight holds a string object name in a field called "gameObject". In a Unity class that name reads like a reference to a GameObject. I want these cleaned up so that the tutorial code reads clearly and nobody misreads the types. Behavior must not change.

ShowDialog takes its first string through a constructor parameter named maintText and keeps it in a readonly field with the same name. Start passes that field to Dialog.Show together with the secondary text, the side flag and the face name. The name is a typo for mainText. ShowHighlight keeps a string called gameObject and passes it to tools.ShowCircle. Inside a Unity script, that name invites confusion with the inherited gameObject member and with the GameObject type, even though the value is only a name. I'll rename the fields to mainText and gameObjectName. I'll rename the constructor parameters too, because the parameters carry the same names as the fields.

The fields are private, so nothing outside these classes reads them. The risk is the constructor parameters. Any caller that passes maintText: or gameObject: as a named argument would stop compiling, so I still need to search the tutorial setup for those. Positional callers are unaffected. This belongs with similar cleanups elsewhere, such as the CoseButtonClicked and HandleExistButtonClick typos, and those need their subscribers and listener wiring updated in the same pass. No test is needed beyond a clean compile and a tutorial run that still shows the dialog and the highlight circle.